When a career mission runs under CareerWinManager, a goal to destroy police motors can never be met. Its duty line never shows progress, so a mission that needs motors destroyed cannot be won. Helicopter goals are also counted wrongly. A copter shot down before the next one spawns may not count toward the helicopter goal. A spawned copter also skews the whole-damage figure. Both managers should count each downed motor and copter, show the running tally on the HUD, and let the mission finish once every goal is met.

In CareerWinManager, UpdateStatues never handles the motors goal, slot 6. The setup marks Wins[6] true only when data.Motors is -1. The existing comment says so directly: any mission with a real motor count can never finish. I need a per-frame count of destroyed motors. I will reset it where the enemies array is walked. An enemy counts when its DozdMoveMentAI type is EnemyVehichleData.Type.Motor and its EnemyHealth is at zero or below. I do that check before the CarMove filter, because a downed motor's CarMove may well be disabled, and the filter would skip it. A new case 6 then sets Wins from that count against data.Motors. It writes "Destroy x/y Police Motors" to the mapped duty and marks it once won, following the pattern of the copter case.

The copter goal has a different flaw. MaxHelicopterCount is the highest number of copters alive at once, and CheckCopter subtracts the current live count from it. If two copters spawn far apart and the first is shot down before the second appears, the peak stays at one, so only one destruction is ever credited. Keeping the peak logic and patching around it would stay fragile. HeliHealths already holds every copter spawned so far, so I will use its Count as the max. Spawned minus alive is then the number destroyed, whatever the timing. The CheckCopter comment needs rewording to match. The live loop already skips null entries before incrementing CurrentCopterCount, so destroyed copters drop out as they should.

The whole-damage figure starts from EnemyUntouched times 100, then adds live copter health. I believe a copter still sits in EnemyUntouched after it spawns, so it contributes both a placeholder 100 and its real health. That hides damage done to it. When a copter spawns I will decrement EnemyUntouched and explain why in a comment. I will also add each counted copter to EnemiesCount, so the damage ratio has a matching denominator. I still need to look at how EnemiesCount feeds the percentage and confirm the adjustment is consistent.

CareerFlowManager has the same peak-based copter count and needs the same fix. Its spawn path has an IsScort flag, so the EnemyUntouched decrement should probably apply only to non-escort copters there. Whether escorts are part of EnemyUntouched needs checking. The test harness needs a way to run a mission under CareerWinManager instead of CareerFlowManager, so both managers can be exercised by the same cases.

The tests should cover several things. The motors test should run under both managers, showing "Destroy 0/1 Police Motors" at first and "Destroy 1/1 Police Motors" after the bike is destroyed, with the stat recorded. A copter test should spawn two copters far apart and damage the first. The whole-damage duty should be marked from live health alone. The first copter should then be destroyed before the second spawns, and the second destroyed after it appears. The copter duty should then read two of two, and the CareerWon level should load.